When a camera that is already detected and listed gets switched into video mode, it should drop out of the detected-camera list and the current selection. It should not stay selectable. The user should see the "not supported in video mode" error, and reading from the camera should be disabled.

The camera test currently proves only the happy path. A still-only camera ("R Test <Not Official Name>") gets detected and selected, the read button is enabled, and the write button is disabled. Nothing covers what happens when that same device reappears in video mode. If detection reports the video-mode camera, the app shows COMMON_Msg_Error_NotSupportedVideoMode. I expect the stale entry could still be sitting in DetectedCameraList and in the Picker selection, which would leave CameraReadButton enabled against a device that cannot be used.

I'll extend the existing test and not write a new one, because the interesting case is the transition from an already-listed camera. I'll plug the same "J4C" spec with ";mode=video" and wait for the error result. Then I'll assert that DetectedCameraList is empty and that the read button is disabled. If the view model keeps the old entry, the fix probably belongs where detection results update the list and the selection. That part still needs a look.